The fish behaviour script for the bass is hard to follow because several variables carry meaningless or misleading names. There is a private integer holding the strike level from 1 to 5, a float that is the fish's coasting or tow speed, a float for the stamina ratio, random rolls named generically, and a left/right flag whose name does not say which side. Worst, the tow-speed helper calls its parameter "line slack" while callers pass tension. I want these renamed so each name states what the value means, with no change to how the fish behaves.

This is a readability pass over the Bass MonoBehaviour, and nothing should change at runtime. Right now the strike result lives in a private int called pow2. FookEnd sets it to 1 through 5 from foockPower, with thresholds at 10, 100, 200, 600 and 800. If foockPower is below 10, a weight-based random chance may still set it to 1. The bite reset clears it to 0, and FookEnd checks it against zero before calling ShowFoockPower with it. That value is a hook level, so I'll call it fookLevel. I'm keeping the project's existing "fook" spelling rather than switching to "hook", so it sits next to isFoocked, FookEnd and foockPower without looking out of place.

The private float t is more confusing. It is declared far from where it is used, next to SetRandingMode. While isKansei is true it is the coasting speed: each frame it drops by 0.002 plus (12 - weight) times 0.00068, and isKansei goes false once it falls below zero. Otherwise it is overwritten with GetPower(-LineScript.lineSlack). Either way it feeds MoveTowards as the step per second. coastSpeed describes the inertial case well, and the tension-driven case is the speed the coast starts from, so one name covers both. Introducing a second field would change state handling, which I don't want in a rename.

GetPower's parameter is called lineSlack, but the only caller I'm touching passes the negated slack, and the doc comment talks about tension and the break point. Calling it tention, in the project's TentionMeter spelling, makes the clamp against TentionMeter.breakPoint read correctly. The second breakPoint comparison after the clamp looks redundant. That deserves its own look, but I'm not changing its logic here. The local inside that method is just the parameter, so nothing else shifts.

The locals are simple. In the drag-slip branch, a is how much farther the fish is from RodTip than prevLine, and only non-negative growth is added to LineScript.L and passed to SetDragSpeed, so it becomes distanceGain. In the endNum setup, a is bassTiryoku over MaxBassTairyoku, so it becomes staminaRatio. The bounds stay as they are: below 0.3 gives 3, and 0.3 up to but not including 0.6 gives 2. The float num that picks taeru or run from the length bands becomes actionRoll. The int num from Random.Range(1, 101), compared against 20 and 60 in the bite speed choice, becomes speedRoll. isleftright holds the result of manager.ISPlayerLeft on the fish's local x, so isLeftOfPlayer matches that method. It appears in two separate methods and every branch in both has to move together.

Scope is the main risk. pow2 and t are private fields, so no other script can reference them, but inside this file every occurrence has to change, including the identical decay blocks in the "Not Swim No Tention" branch. The existing `&` versus `&&` usage and the overlapping probability branches stay as they are. I'll also update the comment that mentions "speed t", since it would otherwise point at a name that no longer exists.

Since behaviour must stay the same, a test should pin down observable outputs, not names. For foockPower values at and around each threshold, FookEnd should produce the same ShowFoockPower level and state transition. GetPower should return the same values below, at and above breakPoint. endNum should come out as 3, 2 or 1 for stamina ratios just under 0.3, at 0.3, and at 0.6. A successful compile plus those checks should be enough.